In CloudPlatform, the request helpers build the Content-Type header value with string interpolation around two string literals. The value is constant, so the interpolation only adds noise. The two wrappers that fetch experiment and step data also store the awaited response in a local variable just to return it. The code should read plainly, and sent requests and returned results must not change.

Both SendRequest overloads, the JSON-body one and the dictionary one, call SetRequestHeader with an interpolated string that inserts the literals "application/json" and "utf-8" into a template. The result is exactly "application/json;charset=utf-8". The interpolation is only a roundabout spelling of a fixed string and makes the reader stop to check that nothing dynamic is going on. Writing the literal directly keeps the header byte-for-byte identical. I considered a shared constant for the two call sites, but two short literals in one file don't justify another name.

The two wrapper methods that build a requestData dictionary and call SendRequest with experimentUrl and expStepUrl await into a local named response and then return it. Returning the awaited call directly behaves the same inside an async UniTask method. I'm keeping the await rather than passing the task through, so the method shape and exception flow stay as they are. No callers change. If anything is tested, it's that the Content-Type sent is still "application/json;charset=utf-8" and that the wrappers return the same string SendRequest produces.